In the MVC controllers, several local variables and parameters have placeholder or misleading names. Examples are `teste` in the home action, `area2`, `obj`, and a PascalCase local named `QuestionarioEstrategistaViewModel`. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

The home action builds a fake logged-in `Usuario` with `IdPerfil` set to Master. It then fetches the shared posts for that user through `BuscarPostsCompartilhadosPorUsuarioPai`, keeps the five newest by `DataInclusao`, and maps them to `HomePostViewModel` for the view. The list goes into a local called `teste`, which looks like leftover scaffolding and says nothing about its contents. I am renaming it to `posts` and updating its single use in the `Mapper.Map` call. The query, the ordering, the `Take(5)` and the mapping all stay exactly as they are.

The other controllers get the same treatment. `area2` becomes `areaEntidade`. The `obj` parameter of `EditUsuario` becomes `usuarioViewModel`. The local `QuestionarioEstrategistaViewModel` becomes `lstQuestionarioEstrategistaViewModel`, because its old name matched its own type name.

Renaming an action parameter can matter to MVC model binding. A complex type like `UsuarioViewModel` probably still binds the same way, but it is worth a quick look.

Beyond that, the work is only a compile and a check that the views render the same data as before. No new test is needed.